Each test class that drives the application's forms has its own copy of the same plumbing. Every class repeats the admin login through frmLogin with a busy-wait loop, a parameterised scalar-SQL helper, the generator for unique test numbers, and the timer that answers modal message boxes. The copies have already drifted apart. For example, this class logs in without first pointing the security connection string at the local server, while its siblings do. I want this forms test class to rely on the shared test helpers, keep its own behaviour, and stop carrying a private copy.

This class currently does four things on its own. It computes `n` from a GUID hash, giving a number from 100000 upward. A shared `Conecta(produccion)` sets the production toggle, types "admin" and "Pharma360!", and pumps `Application.DoEvents` with a 10 ms sleep until `conectarseaP360Async` finishes. It then closes the wait form and asserts. `Sql` opens a `SqlConnection` on `Pharma360ConnectionStringProduccion`, binds the values as `@p0`, `@p1` and so on, and returns `ExecuteScalar`. `Responde` runs a 200 ms WinForms timer. On each tick the timer finds modal forms whose type name contains "MessageBox", records their title and text, and clicks the button for the next scripted answer.

The sibling classes already show the cost of copying. Their login sets `Pharma360SeguridadConnectionString` to the local instance before opening frmLogin, and this class's `Conecta` never does. Whether the class works therefore depends on whether another class happened to set that value first in the same run. I am moving the plumbing into the common module next to the window-closing fixture. That module gets `NumeroUnico`, `EntrarComoAdministrador(Optional produccion = True)` with the security string set first, `EsperarTarea` for the DoEvents wait, `Ejecutar` and `EjecutarEn`, and a timer helper, `ConReloj`, that takes an interval, a tick handler and the action to run.

I am not switching this class to `ConectarAdministrador` the way the A and ventana-principal classes do. Its constructor does something different after logging in. It copies `Pharma360ConnectionStringEntornoP360Produccion` into the production setting and sets `vg_usuario` to "admin". It does not set `vg_connectionStringP360` from `GetConnectionStringySeteaAmbienteP360`. So I keep its own `conectado` check and only replace the `Conecta(True)` call with `EntrarComoAdministrador()`. `Reconecta` still enters the test environment and then production, so the global configuration reloads with the rows the test just inserted. It now does that through `EntrarComoAdministrador(False)` and `EntrarComoAdministrador(True)`. I fold the old comment on `Conecta` into the one on `Reconecta`, because that comment explains why toggling environments reloads the configuration.

`Sql` stays as a one-line wrapper over `Ejecutar`, so the many call sites in this class don't change. With that, `System.Data.SqlClient` is no longer imported here. `Responde` keeps its own tick logic, because it differs from the A class's `Responder`. It skips modals that are not message boxes, picks answers by position from the `respuestas` array (defaulting to Yes), and falls back to the OK button. The A class closes every modal with a single answer. Only the timer lifecycle moves into `ConReloj`: create it, start it, run the action, stop it, dispose it. I have to make sure `ConReloj` stops the timer even if the action throws. The old `Using` block disposed the timer on an exception, but it only called `Stop` on the normal path.

There are a few edge cases. The assertion message on a failed login changes to "el administrador no pudo conectarse", so any tooling that greps for the old text needs a look. Setting the security connection string on every entry, including both calls in `Reconecta`, is harmless because the value is the same each time. `conectado` is still only marked after a successful login, because the assert throws first. `Sql` and the new `Ejecutar` keep the same parameter naming and the same catalog, so the SQL in the tests binds exactly as before.

Nothing new needs testing. The check is that every existing test in this class still passes with no edits to the test bodies. The class should also pass when run alone, which exercises the security-string setup it used to lack. Tests that call `Reconecta` should still see their inserted rows in the reloaded configuration. `Responde` should still report the same captured titles and texts and give the scripted answers in order.